The template edit state that marks a failed build is being renamed, and the failure-status helper on template panels is being reshaped so callers agree on it. The bearing housing host still uses the old state name and a named argument. It needs to follow both changes so it builds and keeps reporting build failures in the output block and field locate exactly as before.

In the bearing housing host, the output block builds its reason from `_brhFailure` only when `edit.State` is `TemplateEditState.Failed`. That reason is "FailureFull" wrapping a "FieldCause" from `TemplateFieldPlace` and `TemplateTrimSentence`. The locate helper uses the same order: the first draft-error key, then the failure field only in that state, then the first evaluation error through `BearingHousingIssueField`. The enum member is becoming `Invalid`, so these two comparisons must say `TemplateEditState.Invalid`. I won't keep `Failed` as an alias, because two names for one state would let the hosts drift apart again. The order of the field choice and the Building branch stay as they are.

The catch block calls `vm.SetFailureStatus(error, preserveState: false)`. Other hosts name that same second argument `applyHost`, `showProblem`, `evaluation` or `withCause`, so the parameter name is clearly not stable. Passing `false` positionally avoids binding to a name that probably no longer matches. I still need to confirm that the second parameter means "do not keep prior state", as the comment says. A test should set the state to `Invalid` with a stored failure and check the FailureFull reason and that the failure field is located. It should also check that draft errors still win, and that in other states the evaluation-error field is used.